Reading the version of the built output file throws an exception when the file's product version has a prerelease or build suffix such as "1.0.0-beta" or "+abc". It should return the numeric version, or nothing when the text cannot be understood, instead of crashing.

When OutputFileName exists, the code reads FileVersionInfo, takes ProductVersion and falls back to FileVersion, and passes any non-blank string straight to Version.Parse. The existing comment already admits that Version.Parse throws on text like "1.0.0-beta". SemVer-style product versions with a "-" prerelease tag or a "+" metadata suffix are common, so this path throws. Any other oddly formatted string does too. The method already returns null when no version is available, so null is the natural answer for unusable text.

I will cut the string at the first '-' or '+' and then use Version.TryParse, returning the result only on success and falling through to the existing null otherwise. Cutting the suffix keeps "1.0.0" out of "1.0.0-beta" rather than discarding a usable version. A string that is only a suffix, or that has other junk, yields null. I will not fall back to FileVersion when ProductVersion fails to parse; that stays as it is. Tests should cover "1.2.3", "1.2.3-beta", "1.2.3+abc", and garbage text giving null.